When the firmware update server can't be reached, opening the connection to it throws out of the firmware datasource, and that crashes or aborts the flow. The failure should instead land in the existing "not connected" handling, so the user gets the normal error path.

The firmware datasource first closes the shared _tcpSocketClient. It then builds an OficialRoutesStrategy and awaits Open on AMT_UPDATE and AMT_UPDATE_PORT with a 10000 timeout. Right after that it checks _tcpSocketClient.IsConnected and handles the unconnected case. The trouble is that Open can probably throw when the host is unreachable or the timeout expires, and then control never reaches that IsConnected branch. The exception escapes to callers that don't expect it.

I'll wrap only the Open call in a try/catch that swallows the exception. Then IsConnected stays the single place that decides success, and I don't add a second error path. Catching around the whole method would hide unrelated faults. One thing to confirm is that IsConnected reads false after a failed or thrown Open, since that is what the fallback depends on. The settings datasources' SaveData methods get the same treatment: they return false rather than throwing. A test should make Open fail and assert that the unconnected branch runs without an exception escaping.